In the method that signs data with a certificate's RSA key, two local names make the code hard to follow. The store search result is called `cs`, which says nothing about what it holds. The provider reopened on the private key's container is called `publickey_privatekey_rsa`, which reads as if it held two keys. Reviewers have to trace the code to work out what each one is. I want clear local names here so the signing path reads plainly. This is part of a naming cleanup across the projects, and signing behaviour must not change at all.

Here is what the method does now. If the certificate store holds a certificate with the same thumbprint, it takes the first match, CurrentUser before LocalMachine as the comment says. It reads the private key as an `RSACryptoServiceProvider`. It then builds `CspParameters` from three things: the public key's provider type and name, the private key's unique container name, and its key number. With those it opens a fresh provider of the private key's size. If the key is exportable, the method imports its parameters into that provider. It signs with SHA256 through the reopened provider when the key sizes match, and through the original provider otherwise. The `finally` block disposes the reopened provider.

The trouble is only in the names. `cs` is the collection returned by `GetCertificates`, so I'll call it `storeCertificates`. `publickey_privatekey_rsa` is one provider opened on the private key's container, so `reopenedKeyProvider` fits, and it matches the comment that already says "reopened". I'm leaving `privateKey_rsa`, `publickey_rsa` and `csp` alone for now. They are declared above this block and may be used more widely, so renaming them belongs in its own step. Each renamed variable has to be updated everywhere in its scope: the declaration, the `Count` check and the indexer for the collection; the import, the key-size comparison, the `SignData` call and the null check in `finally` for the provider. The null check stays as it is even though a constructor never yields null.

Nothing else depends on these locals, so no callers change. Similar renames in other files belong to the same cleanup, but they are independent of this method. A test should pin down that the signature bytes for a given certificate and data are the same as before. It should cover both the path where the reopened provider's key size matches and the fallback to the original key. It should also check that a thumbprint match in the store still replaces the passed-in certificate.